When a locker door is opened a second time, the earlier opening keeps polling. Its failure count also carries over. A fresh opening can therefore report a door error after a single failed read, because failures from the last opening still count. The door can also still be read after it has reported closed. Each opening should count only its own failures, and once the door reports closed it should not be read again. Separately, a card id too short to convert should be logged without stopping the kiosk.

Today `open()` in `LockerDoor` assigns a new `System.Timers.Timer` to `doorTimer` without touching the one already there. Any earlier timer keeps firing `DoorTimer_Elapsed` against the same port. The `counter` of failed reads is documented as counted across ticks and locks and never reset. Five failures in total end polling. So an opening after an earlier error starts already near the limit, and two timers can poll one door at once. The fix belongs at the start of `open()`: dispose `doorTimer` if present and set `counter` to zero before creating the new timer, and reword the summary on `DoorTimer_Elapsed` to "since the last open". I could instead have the elapsed handler ignore ticks whose sender is not the current `doorTimer`. Disposing is simpler, though, and stops the stale reads at their source rather than letting them occupy the line.

The existing door-error test needs to go further. After the error it waits long enough for in-flight reads to time out, then discards the far side's input so leftover requests don't confuse the next exchange. It reopens the door, lets one poll request go unanswered, then answers closed. It expects `doorClosed()` and no `doorError()`, which shows one failure is not an error. A second test opens door "2" twice, waiting each time until the private `doorTimer` field, read by reflection, is set. It answers closed once and then asserts that a read on the far side times out within 3000 ms. If the first opening's timer survived, it would still be sending requests.

I also want the card-reading test to pin the short-id case. Sending "1A" should produce a logged error starting "Error: Error: startIndex", and a valid card afterwards must still be received and authenticated.